The game always talks to the public highscore server. The address is written out in full inside every request, so there is no way to run the game, or its tests, against a local or substitute server. Anyone hosting their own server, or writing tests for submitting scores, fetching lists and reading stats, needs to be able to redirect it, ideally with the HOVER_HIGHSCORE_URL environment variable. A second problem: pressing the key that opens a news link from the death screen does nothing on current .NET. Links should open in the user's browser.

Today the fetch and submit workers build four URLs: the top-ten list, the player's best, the stats line with news, and the score insert. Each one spells out the server address and the game name "hover" literally. A `highscoreUrl` const and a `gamename` const already sit further down the class. The request builders simply ignore them, so there is nothing to redirect. A test fixture cannot point the game at an in-process server, and someone running their own server would have to edit four strings.

I'll make every request start from `highscoreUrl` and insert `gamename` in place of the literal name. The rest of each query stays exactly as it is today, including `GetName()` and the fixed mode of 0. Because the value must be changeable, `highscoreUrl` can't remain a const. It becomes an internal static string, initialised from HOVER_HIGHSCORE_URL and falling back to the current public address when the variable is unset. This gives users a switch without touching code, and lets tests assign the field directly. That matters because a static initialiser reads the environment only once, and a test fixture is likely to pick its port after the type has already loaded. I considered a config file or a command-line argument, but both need more plumbing, and an environment variable is the lightest option that works for both audiences. The value has to end in a slash, since "index.php" is appended straight after it. I'll say so in the doc comment rather than normalise it.

The link opener has its own problem. `Process.Start(uri.AbsoluteUri)` relies on shell execution. On .NET Core, `UseShellExecute` defaults to false, so the call tries to run the URL as a program and fails. Passing a `ProcessStartInfo` with `UseShellExecute = true` hands the URL to the platform handler, which is xdg-open on Linux. The existing check that only absolute http or https URIs are opened stays in front of it.

Tests should start a local highscore server and assign its address to `highscoreUrl`. They should check that a death submits a score and that the list, personal best and stats fields fill back in, with the news line arriving as a message. A further test can put a fake xdg-open on PATH and confirm that pressing F3 on a news line passes exactly its link to the shell. The workers run on their own threads, so assertions need to poll rather than check once.